The last-level checks in MainController hardcode level 7. These checks cover the completion achievements, the Collector achievement and the results-screen route to StoryEnd. If the campaign's level count changes, they fire on the wrong level or never fire. They should follow the game's configured total level count instead.

Three places in MainController decide whether the player is on the final campaign level by comparing currentLevel to the literal 7. The first awards completion achievements, for example when PPA_LostALife is 0 outside co-op. The second posts Utils.Achievement.Collector when PPA_AllPowerUpsFound is 1. The third, in the results flow, branches on Utils.IsNetworkGame to lead to the ending. The comment above the first check even calls level 7 "the last campaign level here". Each of these is a separate copy of the same fact, and they can drift apart from each other and from the real level count.

I compare against Cnst.TOTAL_LEVELS, which presumably already holds the campaign length. I still need to confirm it equals 7 today, or behavior changes. I also need to confirm that levels are numbered from 1, so that the last level equals the total and not the total minus one. A test should set currentLevel to the total and to one below it, and check that the achievements and the ending route trigger only on the last level.